The Overview tab's view model no longer fits the current device model, so its commands are fragile. Renaming a stream or identifying a device casts the command parameter to a device id, which throws on any other type. A communication failure during these actions is not reported to the user. Typing a filter, hiding unconnected devices or picking a sort option does not reliably rebuild the talker and listener lists. A bind that the controller cancels because the devices are in different clock domains gives no warning. The tab should work on the observable devices and streams directly, and it should keep its lists and matrix current.

Today the view model drives everything through ids and wrapper services. `ChangeStreamName` casts its parameter to `DeviceId` and opens a rename dialog. `Identify` casts to `DeviceId` and calls the controller service. The constructor takes a sorting option tag and two `IFilteredDevicesService` instances. It also builds five sorting entries from localization keys, each starting ascending. `UpdateStreamBindings` does its own work: it builds a redundant-break warning text, scans the panels' `BbtType` for a non-Milan switch, may show the Milan warning, and finally calls `CreateDisconnect` on the redundant connections service. Sorting keeps whatever `SelectedSorting` already holds, and a separate command flips the order. Expand/collapse works on a `Collapsed` flag. The other partial already has a constructor that takes `IDevicesService` and `ConnectionsMap` wiring, so this half pulls against it.

I move this half onto the same model. The text box's data context is the edited stream, so the rename command takes `NameChangedCommandArgs` and checks that the sender is a `ViewStream`. It reports input or output rename analytics for the Overview tab and calls `stream.ChangeName`, treating a null name as empty. `Identify` accepts an `ObservableDevice` and calls its own `Identify`. Both commands ignore parameters of the wrong type instead of throwing. Both catch `CommunicationException` and show the operation-failed dialog template, so the error stays out of the command pipeline. The matrix click now delegates to `HandleMatrixElementClicked` in the other partial, which unbinds through the controller service and binds again unless all of the clicked connections are already connected. The Milan/AVB scan and the redundant-break text are dropped here. I considered keeping them as a pre-step. But the controller now raises `PreviewBind` with a cancel flag, and a canceled bind (different clock domains) is the case that needs a warning. So I subscribe to `PreviewBind` and call `TryShowDialog` on the different-clock-domains dialog service on the UI thread.

The lists become one rebuild function, `UpdateTalkersAndListeners`. It takes the service's talkers and listeners through the view devices container and filters each by the trimmed filter text. A device matches when the filter is null or empty, or when the device name or any stream's current name contains the text, ignoring case. When `HideNotConnectedDevices` is on, only devices the `ConnectionsMap` reports as connected stay. The lists are then sorted with `SelectedSorting.Compare(SortingAscending)`. The same pass sets the non-Milan count and whether a Milan talker comes from another system. The generated change hooks for both filters and the hide flag call this rebuild. So does a device `Name` change, since a rename can move a device in the sort order. So does a map change, but only while unconnected devices are hidden; otherwise only the matrix needs a property notification. Sort selection now reads the option the user checked and falls back to the first.

Threading matters. Collection changes and connection changes arrive from the service, so both go through `EnqueueOnUiThread` before they touch the container, the map or the bound collections. Removed talkers and listeners are dropped from the container by entity id before the rebuild. I still need to confirm that the container exposes `RemoveTalkers`, `RemoveListeners` and a public `GetOrCreateViewTalker` after its own rework. The comment about replaying connections on subscribe also relies on service behaviour I should double-check.

Smaller pieces follow along. Expand/collapse uses `IsExpanded`, and the hotkey action becomes `Overview_ExpandCollapse`. The tab defaults to selectable and visible and exposes `TabName`. The logger comes from `LogManager`. The clear-filter commands, `ChangeSortingOrder` and `ShowTalkerStream` go away, so any XAML bindings to them need checking.

Tests should check several things. A rename with a non-stream sender does nothing. A `CommunicationException` from `ChangeName` or `Identify` opens the failure dialog. Changing a filter rebuilds the lists with case-insensitive matching on device or stream names. Hiding unconnected devices removes entries the map reports as unconnected. A checked sorting option is used, with the first as fallback. A canceled `PreviewBind` triggers the clock-domain dialog.